At the end of level 14 (Last Resort), the abominable snowman's ambush kills the cart even when the player stays to one side of the road, so the level can't be finished and level 15 is never reached. Only a cart steered into him should die.

On the last road, the snowman object "abominableStart" sits 1.5 up and 40 along the road, and his grab trigger is an 8 by 2 by 8 box. Eight units wide covers most of the road, so any cart passing gets caught. That width was chosen only to keep the box off the road's floor while he turns to face the cart. The 2 height with a 1.5 centre leaves the box barely above the floor, and it only stays clear if he doesn't tip.

I want a small cube, 3 by 3 by 3, raised to 2.5. The bottom then sits at 1, so it stays clear of the floor however he turns to face the cart, and a cart to one side passes beside him. I'd rather not keep the flat slab and just narrow its width, because rotating a flat box brings its corners down toward the floor. Tests should pin two outcomes. A cart left alone gets past him: it is not dead, level 14's complete time is set, and "roar" still plays. A cart steered toward the middle of the road dies and does not complete the level.